The ASCII bank statement parser builds each transaction through a throwaway variable `t` and then copies it into `transaction` partway through the loop. Two names for one object make the loop harder to read and maintain. The parsing should read cleanly with a single, clearly named variable, and its behaviour should stay exactly the same.

Inside the row loop, the code creates a `BankStatementTransaction` with `LinkTypeId = 1` and holds it in `t`. It sets `Date` with `DateTime.ParseExact` using `Parameters.DateFormat` and the current culture. It sets `Description` by replacing line breaks and runs of whitespace with a single space and then trimming the end. It sets `InclusiveAmount` from the "Debit" field. Only after all that does `var transaction = t;` appear, and the rest of the loop, from `TransactionId` on, works through `transaction`. Both names point to the same object, so the alias adds nothing. It only makes a reader check whether a copy is happening.

I'll name the object `transaction` where it is created and use that name throughout, dropping `t` and the alias. I'm not merging the assignments into one object initializer. That would not change the order of evaluation relative to the `ParseExact` call, but it would make failures harder to trace to a specific field. This is a pure rename, so every parsed value except the `Guid.NewGuid()`-based `TransactionId`, including `DocumentNumber`, should come out the same. A test that parses a sample file and compares the resulting transactions field by field, apart from `TransactionId`, is enough to confirm it.